The layer manager's public reference to the first layer is misspelled, so it reads oddly in code and shows up misspelled in the Unity inspector. This should be fixed as part of the wider typo cleanup, without changing how layers are driven each frame.

LayerManager holds a public field named firsLayerRef, which is missing a "t". Start fills it with GetComponent<FirstLayer>(), and the in-game branch calls FirstLayerUpdate on it while DigitGenerator.MatchCounter is above zero. The name is just a typo. It sits next to correctly spelled siblings such as secondLayerRef and thirdLayerRef. The same cleanup is fixing other misspellings too, like tempNage, MaxRecrods, isKeboardActive and checkBullerCollision.

I rename the field and its two uses. I don't keep an alias or a FormerlySerializedAs-style mapping. Start always reassigns the reference from the same GameObject, so any value Unity had serialized under the old name would be overwritten anyway. Because the field is public, other scripts might read LayerManager.firsLayerRef, so I still need to search the project for that before renaming. Behaviour should not change. A quick play-through that checks the first layer still updates during play is enough.